The top fly-in panel has two problems. Bindings to the user-defined methods tab, the manual operations tab and the manual operations list cannot resolve, because the view model's type descriptor does not expose those properties, even though the other tabs and lists work. Also, when the panel view model is torn down, each child list view model (methods, manual operations, tasks, routine tests, user adjustments) appears to be disposed twice instead of once. I want all three bindings to work like their siblings, and each child released exactly once, so teardown does not fail or misbehave.

The static setup for TopFlyInContentViewModel registers properties on TypeDescriptor through MapProperty. The running-methods and routine-tests selection flags are mapped with getter and setter, and the methods, tasks, routine tests and user adjustments list view models are mapped read-only. IsUserDefinedMethodsListSelected, IsManualOperationsListSelected and ManualOperationsListViewModel are never registered, so the view cannot bind to them. The fix is to map the two selection flags with getter and setter, beside the other selection flags, and to map ManualOperationsListViewModel read-only, beside the other lists.

The disposal path has a subtler problem. For each child list view model it copies the property into a local, sets the property to null, then calls Dispose on the local. The comment there says the setter disposes a non-null previous value. If so, assigning null through the setter already disposes the old instance, because the previous value is the non-null child. The explicit Dispose then runs a second time on the same object. The comment's claim that this releases each instance exactly once therefore seems wrong.

I could drop the explicit viewModel.Dispose() calls and let the setter do the work. But then the exactly-once guarantee would rest quietly on the setter's side effect, and the code would look like it leaks. Instead I will bypass the setter: clear the backing field (_methodsListViewModel, _manualOperationsListViewModel, _tasksListViewModel, _routineTestsListViewModel, _userAdjustmentsListViewModel), raise OnPropertyChanged with the property name so bindings still see the null, then dispose the local. Disposal stays explicit and visible, and the comment will be rewritten to describe that order and why the setter is skipped.

Bypassing the setter means skipping anything else it does. I still need to check each setter for extra work, such as detaching event handlers or raising other dependent notifications, that the direct field write would miss. The string names passed to OnPropertyChanged must match the property names exactly, or listeners will miss the change. Raising the notification before Dispose keeps the old ordering, so a bound view lets go of the child before the child tears itself down. The null checks stay, so a child that was never created is simply skipped.

A test should build the view model with all five children, count Dispose calls on each, and assert exactly one per child after teardown. It should also check that a PropertyChanged event fires for each property name and that each property reads null afterwards. Separately, it should check that the type descriptor exposes the two selection flags as writable and ManualOperationsListViewModel as readable, and that setting a flag through the descriptor changes the view model.